In the directive processor that loads the InputMappingDSL model for text templates, the generated assignment of the loaded model goes to a field named from the wrong entry of the provides arguments: the default provides key rather than the model provides key. A template that renames the provided model can then probably end up assigning to a field that does not match the one it expects. On top of that, two locals are misleadingly named: one holds a file path, the other holds the validation categories. The model should be stored under the name the template actually asked for, and the code should read clearly.

Right now the processor reads the file argument into a local called encodingName, even though it is a path. It checks that the path is non-empty and exists on disk, then passes it to EncodingHelper.GetEncoding and calls Host.SetOutputEncoding with false. Further on, a local called load holds the Validation argument. When that is non-empty, it becomes the first argument of the generated ValidateStore call, and the results go to this.Errors. Neither name says what the value is. I am renaming them to fileName and validationCategories. Behaviour does not change for either one: the same checks, the same calls, the same values.

The real fix is in fileAssignStatement. It builds the target field name by lowercasing providesArguments[defaultProvidesModelParameter] and appending "Value". The model provides key is providesModelParameter, so the field name should come from that entry, the one the template can rename. I expect the field declaration and the property that exposes the model are also built from the provides arguments. I still need to check which key they use and make sure every piece agrees on providesModelParameter. If the declaration uses the default key as well, fixing only the assignment would just move the mismatch somewhere else. When the template does not rename the model, the two entries probably resolve to the same text. That would explain why this has gone unnoticed.

For testing, I want a run with the default provides name and a run where the template renames the model. In both, the generated assignment target must match the declared field, and the loaded model must be reachable under the chosen name. I also want to pin down that encoding is set only when the file path is non-empty and exists. Finally, validation should be emitted with the exact Validation text, and nothing should be emitted when that text is empty.